The breeding horse show screen doesn't compile against the current client API. It still names the contest result sort order the old way, and the filter's sort field takes an int, not that type. The screen should build again and list a contest's results by most votes first, as before.

Before the results request goes out, the code fills a ResultSetFilter: 10000 rows per page, page index 0, no search string, and a SortType of EvviTor.ResultSortType.NumVotesDescending. The EvviTor sort orders now live in an enum called ResultSortTypes, and NumVotesDescending is 4 there. SortType is probably a plain int field, so the assignment has to cast ResultSortTypes.NumVotesDescending to int. That matches how the other call sites cast CourseDesignTypes values. A bare number 4 would also compile, but the named cast keeps the meaning visible and stays tied to the enum.

The pedigree status line also starts with a redundant this. before NavigationController. The other branch already reads NavigationController.GameParams without it, so I drop it for consistency. Behaviour does not change.

Remaining name mismatches elsewhere in the project still need a check. A test should confirm that the request's filter carries 4 and that results come back ordered by votes.